Calling CreateUnmanagedWrapper for a DisplayFilterCallback on the remoting wrapper runs the implementation on whatever thread the caller is on, even from a background thread. That call should run on the owning thread whenever the caller is off that thread, so the wrapper stays thread-correct.

Right now the override of CreateUnmanagedWrapper takes a DisplayFilterCallback and forwards it straight to this.Impl.CreateUnmanagedWrapper. Its comment says outright that it never checks InvokeRequired. So a caller on a worker thread ends up touching the implementation off the owning thread. Other members of this wrapper probably route through the owning thread, and this one is probably the odd one out. I add the usual guard. When InvokeRequired is true, I call this.Invoke with an Action<DisplayFilterCallback> that points back at CreateUnmanagedWrapper, passing pluggableClass, and then return. When the call comes back in on the owning thread, InvokeRequired is false and it falls through to Impl.

Invoke blocks until the call is done, which matches the synchronous behaviour callers have today. BeginInvoke would not. The plug-in object still passes through as is, without unwrapping. I also update the comment so it describes the marshalling. A test should call the method from a non-owning thread and check that Impl gets the same pluggableClass instance on the owning thread, exactly once. It should also check that a call from the owning thread goes straight through.